Exporting call recordings from the archival viewer produces the wrong formats. Choosing AMR gives WAV audio, and choosing WAV only copies the stored AMR recording into the WAV folder, so players expecting WAV cannot open it. Each export should give the format the user picked, matching what the dispatch console's own export produces, so archived calls can be handed on and played reliably.

The two export branches have their conversion modes crossed. In the AMR branch, ConvertAmrnbToWave is called with mode 1, which is the mode that converts to WAV. The WAV branch does not convert at all. It calls File.Copy with overwrite set to true, so the WAV folder ends up holding raw AMR data. The stored recordings are AMR, and the console's export uses mode 2 to produce AMR output. So the fix is to pass 2 in the AMR branch and replace the copy in the WAV branch with ConvertAmrnbToWave using mode 1. The output keeps the same destination path, built from strTempWaveExportFilePath and the source file name. Reusing the existing converter is better than adding a second conversion path, and I'll update the comments so they say which mode does what.

There are a few side effects to check. The WAV branch now waits on the converter, so the comment about the wait of up to two minutes per file applies to it as well. The copy explicitly overwrote earlier temp files, so I still need to confirm whether ConvertAmrnbToWave replaces an existing destination when the same call is exported again. The output keeps the source file name, so its extension may not match the format, which also needs a look. The m_dCallIndex check before each file stays as it is. A test should export one call in each format and check two things: the WAV folder holds a playable WAV file rather than AMR bytes, and the AMR export produces AMR.